When week numbers are turned on, the month view does not reliably show the right week number for each row. If the calendar's first day of the week differs from the culture's default, for example Monday, the numbers can be off by one. The numbers can also be drawn with no usable space, so they are clipped or missing. Each visible week should show exactly one number, counted with the calendar's own first day of the week and drawn fully inside the week-number area. People use these numbers to refer to weeks, so a wrong or hidden number is misleading.

The month view's week numbers probably come from somewhere that ignores CalendarInfo.FirstDayOfWeek, most likely the culture's default first day, or the text element inside each WeekNumberUIElement gets a rectangle too small to draw in. Under a Sunday-first culture with a Monday-first calendar, the week a row belongs to shifts, and so does its number. The drawing and layout code behind FormMonthView (UpdateWeekHeader and whatever sets each week-number element's text and rect) still needs a close look. The fix belongs there, not in a one-off correction in the test. The week numbering should follow the calendar's own setting everywhere it is shown.

To check this, I want a test that goes through the real form. It sets ShowWeekNumbers on and ShowWeekHeader off, so the header band does not interfere. It sets FirstDayOfWeek to Monday, switches to Month View, calls UpdateWeekHeader, and forces VerifyChildElements so the UI elements exist before inspection. It then collects every WeekNumberUIElement. There should be exactly VisibleWeeks of them, and each should have a single TextUIElement. The expected number for row i is GetWeekOfYear of FirstVisibleDay plus 7·i days, using CalendarWeekRule.FirstDay and Monday. The text rect must lie inside the header's rect and have positive width and height. That catches the "no room" case, which a text-only check would miss.

Edge cases: visible weeks that cross a year boundary, where the FirstDay rule makes the first partial week week 1. Cultures whose default first day is already Monday will not show the difference, so the Monday setting is chosen on purpose. The test changes static ProgramSettings and the calendar's FirstDayOfWeek, so it must restore all three in a finally block and hide the form. Otherwise later tests inherit the state.